When a closed contour's first and last runs are merged across the seam, the resulting segment is reported with start index 0, end index nTotal-1, and a point count smaller than that span. That is misleading. It should instead start after its gap and wrap through index 0, so its end index falls below its start.

Right now, once segId for the last run is folded into segId[0], the per-segment loop collects indices in ascending order. For the seam run that list looks like 0,1,…,a, then a jump to b,…,n-1. The first element is 0 and the last is n-1, so the segment reports start_idx 0 and end_idx nTotal-1 while n_pts is smaller. The old comment says later code spots such runs by span != n_pts, which is an awkward implicit signal. The list also runs out of contour order, which probably distorts anything that walks the points in sequence.

I'll rotate the list at the first non-consecutive step so it reads b…n-1,0…a. For every ordinary run, whose indices are contiguous, the loop finds no gap and leaves the list untouched. cls[idxs[0]] and the mean curvature don't depend on order. The comment needs updating. Any consumer that relies on span != n_pts probably has to switch to checking end_idx < start_idx; that still needs a look. A test should cover a closed contour whose first and last points share a class, and check that the merged segment's start is after the gap and its end is below its start.